Every shorthand property expander casts its `IIDs` value to `short` before passing it to `setAttributeIfNotAlreadySet` or to a base-class constructor. In the text-decoration expander this happens for the overline, underline and line-through cases. The casts make the calls noisy. They also imply that the property identifier is a bare number rather than a named member, which throws away type information that the helpers could check. Callers should be able to pass the identifiers directly. The shorthand code should then read cleanly, with no behaviour change in which attributes get set or with what values and precision levels.

The text-decoration expander scans the value string with `IndexOf`. A "no-" form takes priority over the plain keyword, for overline, underline and line-through alike. For each match it calls `setAttributeIfNotAlreadySet` with `PrecisionLevels.NOT_FROM_SHORTHAND` and `(short)IIDs.X` as the identifier. The cast is there because the helper probably takes a `short`, while `IIDs` is an enum or similar typed set.

I want to drop the casts, and the cleanest way is for the helper and the expander base constructors to take the `IIDs` type directly. I could add overloads that accept both types, but that leaves two paths doing the same thing and keeps the numeric path open. So I'll change the parameter types. Then every shorthand needs the same edit: the border-break expander, position, page-break-before and page-break-inside, border-right, trim-width, padding, white-space and the rest. If I miss any caller, the build fails and shows me where.

Before I narrow the signatures, I still need to check whether anything stores these identifiers as `short` internally, for example as array indices or attribute keys. If it does, the conversion moves inside the helper rather than disappearing. The behaviour must stay identical, including the quirk that "no-overline" also contains "overline", which the else-if ordering already handles.

Tests should fix the outcome for the three "no-" forms, the three plain forms, and a combined value such as "underline line-through". Each should produce the same attribute identifiers, values and precision level as before. An already-set attribute should stay untouched.